Several identifiers in the guide and base-behaviour code are misspelled. These include the event-listener accessor on GameBehaviour and the guide-completion method on GuideModel, and similar typos appear elsewhere. They make the code harder to search and easy to mistype. I want them spelled correctly everywhere they are declared and used, including tests, with no change in behaviour.

GameBehaviour exposes a lazily created EventRegister through a protected property named evnetListener, backed by _evnetListener. The guide triggers in this file call evnetListener.DeRegister() before removing masks or playing. GuideCustomer, CharmGuideTrigger and UnlockGuideTrigger all do this, while AutoMergeGuideTrigger calls it in OnGuideEnd. GuideTrigger ends a guide with guideModel.FinshGuide(guideStep). Both names are typos. Renaming the declarations in GameBehaviour and GuideModel breaks every caller at compile time, so each call site has to move in the same step.

I'm doing a straight rename rather than adding correctly spelled aliases that forward to the old names. The members are protected or internal to the game, so there is probably no external consumer that needs the old spelling. Keeping both would leave the typo searchable. The tests need the same treatment: they call FinshGuide, GetTableSolt and GetAvatardata. Those last two imply renames in Shop and AvatarComponent, and other subclasses of GameBehaviour may also use evnetListener, so I still need a project-wide search for the old names. Nothing here changes logic. The existing tests compiling and passing with the new names is the check that matters, in particular the random-event test that finishes RandowEventGuide and expects the entrance to appear.